Building the organization tree crashes when the input list of organizations contains null entries. Printing the tree also fails as soon as it reaches the root node, whose depth is -1. Building the tree should skip null organizations, and printing should give every node its depth in dashes with no prefix for the root. That way the tree can be built and shown even from imperfect data.

Both passes of the tree build loop over the organizations and read `org.ChildHoldAnyOrganization` straight away. The first pass puts "any organization" holders under the root. The second handles explicit `ChildHoldOrganizations` ids. A null entry in the sequence throws a NullReferenceException in either pass. The cheapest fix is to add `org != null` as the first check in each condition. Short-circuiting then means a null is never dereferenced and never reaches `dict.TryGetValue`, where it could probably throw as a key too. I could filter the sequence once up front, but each loop has its own condition, so a guard in each keeps the change local. Whether other loops in the file need the same guard still needs a look.

`OutputTreeHelper` builds the prefix with `new string('-', node.Depth)`. The comment says the root sits at -1 and gets an empty prefix. In fact `new string` throws on a negative count, so printing fails at the root. I'll only append the dashes when `Depth > 0`. Depth 0 gives an empty string either way, so the guard is harmless there. The root's name is still appended as before. Tests should cover a list containing a null organization for both passes, and printing a tree whose root has depth -1, checking the dash count of each child.